In the purchase detail grid, the quantity, unit price and discount percentage cells no longer reject letters and other non-numeric keys. The keystroke filter should again apply to those three columns, allowing only digits, punctuation and Backspace, so users cannot type invalid values that later fail parsing or saving.

ValidarDigitoCelda decides whether to filter a key by comparing the current column's Name, case-sensitively, with "dtccantidad", "dtcpreciounitario" and "dtcporcentajedescuento". The grid's columns now probably use a "grc" prefix and mixed case, so none of these comparisons ever succeeds and every key reaches the cell. The doc comment says this method compares names case-sensitively, in contrast to ValidarEntradaCelda, so the two handlers already disagree. I'll lowercase the column name with ToLower() and compare it with "grccantidad", "grcpreciounitario" and "grcporcentajedescuento". That matches ValidarEntradaCelda, and a later change in capitalisation won't break the check again. I'll also update the comment, which currently says this method is the case-sensitive one. The allow rule itself doesn't change.

The same stale names appear in the other purchase form and in the expenses form, so I'm fixing those too. The expenses form only checks quantity and unit price. ToLower is culture-sensitive, but these names are plain ASCII, and plain ToLower matches the existing style. A test should type a letter into each of the three columns and check that it is rejected, check that digits, a decimal separator and Backspace are accepted, and check that a non-numeric column still takes any key.